The "extra hours by type" report screen does nothing useful. Choosing a period and some employees, then pressing search, never shows the extra hours split by the types the recalculation assigns, such as first extra hour or second extra hour at night. It also never shows each day's total. The employee tree on that screen does not pick up the checked employees correctly either. Users need one row per employee and day, with the hours of each type and the day's total, so they can check how overtime was classified. A start date later than the end date must still be refused with the usual error and no results.

Today the search handler on this screen validates the parameters and then just assigns a `result` to the grid. Nothing here computes per-type hours. The tree helpers also seem to be written for a different tree shape. `collectEmployees` casts the id column's value to a `CheckState` instead of reading the node's check state. Folders and employees are told apart by a null type or "D", while the tree now appears to use "d" for departments and "e" for employees. The selected-employees table keys ids as `int`, although they come back as strings. So the tree needs filling through `ReportEmployeesTree.Fill` on load, those checks need fixing, and the id column becomes a string.

For the data, I add a method on the logic side that builds one row per employee and day, keyed by `idEmployee` and `date`. It reads `GetEmployeeDatePeriodExtraHours` and maps each record's `code` onto columns type1 through type19 in a fixed order, skipping codes it does not know. It also takes the day total from `GetWorkResume`, so the total matches what the monthly extra-hours report already reports. I don't sum the types to get the total, because a day's resume is the source of truth and some types may overlap. The stop date is widened to the end of the day. The search button then calls the recalculate handler rather than a separate path, because the screen has no other button that would run it.

The tests must pin down the actual figures. After `RecalcData` for two employees over two days, each day's type2 value (first extra hour), type18 value (second extra hour at night) and "HH:mm" total must equal the recalculated values, including a half hour that shows as 0.5. A second test sets start after stop and expects only the REPORTPARAMSINVALIDCOMPARISONDATE message with the grid's data source left null. That guards the validation path the search handler goes through.